When a shape's mesh is replaced, the renderer rebuilds the native shape and sends back visibility, fade, world transform and attributes, but the motion keyframes are not sent. After a mesh swap the object loses its motion data, so motion blur and similar effects are wrong until something else forces those keyframes to be resent. Separately, refreshing the UV transform can throw when the shape has no material assigned yet. Both should just work.

When the mesh changes, the current code flushes decals, clears ShapeMaterial, disposes the Handle and creates a new one. It then restores state by calling SetVisibilty, SetFaded, WorldTransformChanged and AttributesChanged. The comment above that block lists everything the new handle is meant to receive, and motion keyframes are not in it. Because the native shape is brand new, any motion transforms set on the old handle are lost. So a moving object that has its mesh swapped renders without motion until some later motion update happens.

The fix that fits the existing pattern is to call MotionTransformsChanged next to WorldTransformChanged during the rebuild, and to add motion keyframes to the comment. I'd put it before AttributesChanged so the restore order stays the same as before, with attributes still last because they reattach material and decals. I could track a dirty flag for motion instead, but the other properties are simply replayed here, and replaying motion the same way is simpler. It probably needs a quick check that MotionTransformsChanged does no harm when there are no keyframes.

In the UV-matrix update, the UpdateBlendTextureUVMatrix calls already use ShapeMaterial?. The two DsPbrMaterial checks dereference ShapeMaterial directly, though. Whenever ShapeMaterial is null, those checks throw. I'll make both null-conditional. A test should swap a mesh on a shape that has motion keyframes and assert the new handle receives them. It should also run the UV transform update with no material and assert nothing throws.